The wall-collision test repeats the play, eat and move steps that the losing helper already performs. Its copy does not place the point near the path first. Both should reach the wall the same way, so the flung-head test matches the setup used for defeats and is easier to maintain.

Right now `Lose` plays, eats `points` times, places the point at (-4, 0, 1) so the drone sounds, moves up to 9 times while `Head.x > -5`, and then waits 3.6 seconds. `LeavingTheGridFlingsTheHeadAndKeepsTheBestScore` copies the play, eat and move loop by hand but skips the placement. It also cannot call `Lose`, because it has to check the head's rigidbody force right at impact, before the 3.6-second wait. That wait would probably let the flung head settle or get cleaned up.

I'll move everything except the wait into a helper, `HitTheWall(points)`, and have `Lose` call it and then wait. The fling test calls `HitTheWall(1)`, which now also places the point near the path. This shouldn't change the collision or the expected force of (-100, 0, 0), since the placement is off the head's row. That still needs confirming when the test runs. The comment on the placement moves to the helper's description.